This form's panel-switching code uses KamokuType member names, 建物 and 車輌, that no longer match the current KamokuType definition, so it probably no longer compiles. The section-14 and section-16 panels should again be chosen by asset category using the current names, so the form builds and behaves as before.

Right now the section-14 switch sends 建物, 船舶 and 車輌 to a choice that turns on whether C263 is exactly "10/9定率". Any other value, including an empty one, picks the other panel. The section-16 switch gives 建物 and 船舶 a panel chosen from the method code in C30, and hides panel16_2 for everything else. The enum now uses names like 有形固定資産, 無形固定資産, 土地等 and 建設仮勘定, and other files are moving to them as well. So I map 建物 to 有形固定資産 and 車輌 to 車両. I rename the existing cases rather than add new ones, so the branching logic stays the same. I still need to confirm that 船舶 and 車両 exist in the enum under those names.

One risk: 有形固定資産 may be broader than "buildings". If so, every tangible asset now reaches both branches, and the comment "Only buildings and ships" needs a look. A test should set each KamokuType and check which section-14 and section-16 panels are visible. It should also check C263 values that differ from "10/9定率", including an empty one.